The test classes for the ENTBatchProcess batches begin their summary comments with "Issue 31,". That label is about the work item that introduced the tests, not about what the tests cover. The doc comments should describe only the behaviour each class pins down, so they stay meaningful to later readers.

The summary on the permit CVIEW batch test class opens with "Issue 31," and then describes what the test covers. The daily and baseline runs in mode 3 load each vehicle into MCS_PMT_DRIVER, write it to the CVIEW XML file and stamp XML_GEN_TS, and the baseline first copies the rows to MCS_PMT_DRIVER_HIST. The tracker reference adds nothing a reader of the test can act on, and it will read as noise once that issue is long closed. The same prefix opens the summaries of the sibling batch test classes, such as open business period, purge, PeopleSoft and notification.

I drop the "Issue 31, " prefix and capitalise the next word so the sentence still reads cleanly. I am not rewording the rest, and the description of behaviour stays exactly as it is. This is comment-only, so no test logic or assertion changes. I'll make the same edit to every sibling summary so they stay consistent, and search the test project for any other "Issue 31" mentions that probably belong to the same set.